The alert logic is backwards about whether a print job has finished. It treats detecting-paper-size and printing as "no longer printing" and every other status as still busy, so completion is missed and false positives occur. Also, after stopping, the wait timer is left with a zero interval and cannot be reused.

In the switch over the UI status category, detectingPaperSize and printing currently set isNoLongerPrinting to true. The default branch, whose comment says status keeps polling because the printer isn't ready, sets it to false. That is inverted. Those two categories are the ones where the printer is still busy with the job, so they should keep isNoLongerPrinting false. Any other category should count as the job having left the printing state. I'll swap the two assignments and rewrite the default comment so it states that. Listing every finished status explicitly would miss statuses added later, so the default branch is the right place for "done". A test should pin down that printing and detectingPaperSize report still printing, and that an arbitrary other category reports no longer printing.

Separately, when AlertWaitTimer is stopped and BeginAlertSequenceAfterValidSuppliesData is unhooked, the code sets Interval to 0. A later restart would then not get a sensible interval, and for a WinForms-style timer a zero interval is probably rejected. I'll restore it to waitInterval instead. I still need to check that waitInterval is set to a positive value at that point. A test should confirm that after this reset the timer's Interval equals waitInterval.